The HystemExtran7 HeNative exporters do not build against the current project and native model types. Several assignments mismatch. Enum types are referenced through a `HeExtran7.` qualifier that no longer fits. Date fields get `double` or `bool` fallbacks. A native enum field gets the project enum with no conversion. Until these compile and map correctly, nothing can be exported to the HE native format, so the exporters need to line up with the real types.

In this exporter, `Orientierung` and `System` are filled by reading the row with `GetRowValueOrDefault<HeExtran7.He7ZebevParameterOrientation>` and `GetRowValueOrDefault<HeExtran7.HeSewerType>`. The results go through `He7NativeDomainsConverter`. The conversion itself is fine, but the `HeExtran7.` prefix on the type arguments is probably what no longer resolves from this namespace. I want to name the project enums directly as `He7ZebevParameterOrientation` and `HeSewerType`. I still need to check that a using directive in this file brings them into scope, and that no native enum of the same name makes the short names ambiguous. The converter method is spelled `GetNativeHe7ZeberParameterOrientation`, which does not match the `Zebev` in the enum name. It is unclear why, so I leave the call as it is.

The same problem shows up in sibling exporters, so I am fixing them together. The sewage treatment `Typ` needs an explicit cast from `EHe7SewageTreatmentType` to `EAbwasserbehandlungTyp`. The Otter-Koeniger `Regenbeginn`/`Beginn` and the Hystem start/end and rain start/end fields are `DateTime` in the model, so their null fallbacks must be `DateTime` values rather than `0`, `false` or `default(double)`. `Vorregen` is numeric, so it takes `0D`. A test should export a row with orientation and sewer type set and check the native values. It should also export with those columns empty and check that the defaults pass through the converter.